Posting a message cannot be done directly from game code. There is no way to build a post-message request from a player ID or thread ID plus the text, and the caller never learns whether the post went through. Callers need to start a new thread or reply to an existing one, then get the resulting thread on success or the error text on failure.

Today PostMessage parses the server reply into m_MessageThread and, on a bad format, sets ErrorMSG from the ERROR_INVALID_RESPONSE_FORMAT string. There is no constructor that builds the command and no callback that hands the result back. CreateKey already joins the -p and -t flags, and CreateText prepares the text, so I can build "POSTMESSAGE {key} {text}". I pass an empty delegate to the base and keep typed success and failure actions in fields. I then override ResponseHandler: it returns early if not Resolved, calls m_Success with the parsed thread when IsOK, and otherwise calls m_Failed with ErrorMSG. Either callback may be null.

I am doing the same for GetMessageThread, BuyGift, GetProperty, FindUsers, GetPlayerStats and Desk, so each request reports its own typed result instead of going through the shared base handler. Callers pass exactly one of the player ID or the thread ID. Tests should check the command string for each case, that success and failure each fire only once, and that an unresolved packet triggers neither callback.